The firmware-upgrade and other setup screens pick their notification kinds and upgrade command codes from a scattered set of ad-hoc enum names. Each screen calls the same "select a file" style hint something different, and the IVY upgrade path uses per-screen command constants. These should line up with one agreed set of names, so the screens behave the same and stay easy to maintain.

In this IPC system view, two validation paths send a hint before returning. One fires when the upgrade file box is empty or the file no longer exists. The other fires when the picked file's name does not contain ".bin", compared case-insensitively. Both pass `VMSTaskType.MSG_TYPE_GENERAL` to `NotificationViewModule.TranslateMsgToNotify` with `_objSelectAFile`. Other screens send the same kind of user-input hint as `TipOut`, `Error`, `Tips`, `Message`, `COMMAND_HINT`, `ERROR` or `LOCALCONFIG_SHOW_COMMON_NOTIFY`. So the task-type enum is used for a category that doesn't really vary. The plan is to send all of these through a single `VMSTaskType.DefaultTask`, leaving the message text and the early returns as they are. I won't try to map each old member to some nearby equivalent, because these are plain validation hints and keeping the variants would preserve the inconsistency.

The IVY branch of the upgrade calls `DevSetSystemBusiness.HandleIVYUpgrade` with `PRIV_PROTOCOL_SDK_CMD_EX_UPGRADE_FIRMWARE`. The NVR screen's RENNOREX branch passes a file-transfer ioctl instead. I'll move both to `PrivProtocolSdkCmdEx.IVYUpgrade`. That is the risky part: I still need to check which value `IVYUpgrade` carries and how `HandleIVYUpgrade` uses the command, so the device receives the code it expects on both device types. Matching enum members and the `VMSOemCode` rename also need checking across the rest of the project, since any remaining reference to an old name will probably stop the build. Tests should confirm that an empty path, a missing file and a non-.bin pick each still show the select-file hint and abort. They should also confirm that an IVY upgrade sends the intended command.